With "change all at once" turned on, a cycling decor made of pieces with different numbers of options breaks. A shorter piece can be indexed past the end of its list, and a longer piece after a shorter one never shows its last options. Every piece should keep cycling in step, and pieces with fewer options should just wrap around.

In all-at-once mode, `TotalOptions` starts at the first piece's option count, and the setup loop raises it for larger pieces. But the first time it meets a piece with fewer options than the running maximum, the else branch returns. With counts 3, 2, 4 the loop stops at the 2, so the 4 is never counted. The cycling code then moves one shared `currentPick` that wraps at `TotalOptions - 1` and indexes every piece's `decorOptions` with it directly. A piece shorter than `TotalOptions` therefore goes out of range. The apply path sends the same `apply` index to every piece and has the same problem.

I'll change that early return to `continue`, so `TotalOptions` really ends as the largest count. I'll keep one shared counter, because `MultiDecor[0].currentPick` is returned and reapplied as the single state. When choosing each piece's sprite, I'll wrap the index with `% decorOptions.Count`. Wrapping each piece at its own count instead would let the counters drift apart. The stored `currentPick` stays unwrapped. My test builds pieces with 3, 2 and 4 options and taps three times. It expects 0.0, 1.1 and 2.3, which catches both the missed maximum and the overrun.